The confirmation before optimizing or stopping keywords quotes the wrong cost. It prints whatever is typed in the add box, not what the selection actually costs. A stop also deducts points locally afterwards, even though stopping should be free.

Two problems with the wait window: it stays open after the server replies, and when a stop or delete request fails it is left up, or the error escapes on a background thread.

Wanted: the prompt quotes the real cost, and 0 for a stop. A stop leaves the score alone. The wait window always closes. Any failed request ends in a readable retry message, so users see accurate charges and the panel is never left stuck.

Right now the confirmation in the update path formats "需要消耗 {2} 积分" with `txtAdd.Text`. That is the per-keyword amount the user typed, not the total for the selected rows. With two rows selected and an add of 1, the prompt says 1 point, while `AfterUpdateKeywords` later subtracts `GridColumnSummaryChanged()` from `BaseConfig.UserInfo.Score`. The number the user agrees to and the number taken differ. For a stop it is worse: the prompt can quote a nonzero amount, and the deduction runs anyway, although stopping should cost nothing.

I want the prompt's cost slot to come from the same source as the deduction. That source is `GridColumnSummaryChanged()`, and it becomes a literal 0 when the action is `UpdateKeywordsAction.停止`. In `AfterUpdateKeywords` I skip the deduction entirely when `_task.Action` is a stop. I could instead compute the summary as zero for stops inside `GridColumnSummaryChanged`, but that method feeds the grid's displayed summary too. Keeping the rule at the two call sites is narrower.

`AfterUpdateKeywords` runs on the worker thread after `UIPlus.Delay(3000)`, and `GridColumnSummaryChanged` reads the grid. So I marshal it through `base.Invoke` with a `Func<int>` rather than touching controls off the UI thread. The existing comment says the deduction happens before the reload, while the sent rows are still selected, and that order stays. `SearchKeyword` and `ReLogin(false)` still run afterwards for a stop, so the account and sites are read again.

The wait window is hidden only in the catch block, so after a good reply it lingers through the delay and the reload. I'll call `loading.HideLoading(this.FindForm())` as soon as `UpdateKeywordsStatus` returns, before the null check. That way both the null-reply message and the success path run with it closed. In the catch, anything `NetWorkErrorMessage` does not claim is currently rethrown with `throw ex` on the worker thread, which likely tears the app down. I'll show a plain "很抱歉，出现了未知错误，请重试操作．．．" box instead. `DeleteKeywords` needs the same treatment, so a failed delete also hides its loading form and reports, matching the stop path.

Edge cases to keep in mind. A stop with a large add value and a non-default day count must still quote 0 points, and the day count must still appear in the prompt. A stop must leave a score of 100 untouched. The earlier test with a score of 1 and two rows selected now expects the prompt to say 2 points. A failed stop or delete must not change stored statuses. A request against an unreachable proxy probably raises something `NetWorkErrorMessage` does not treat as its own, so the generic message is what shows there.

Tests should cover two scenarios. In the first, two optimizing rows are stopped with the add box set to 3 and 7 days chosen. The single prompt should read "当前选中：0 次需要消耗 0 积分 ，停止 关键词 2 个 ，7天", the score should stay at 100, no label-only wait form should remain visible, and a fresh alert should appear from the re-login. In the second, `WebRequest.DefaultWebProxy` is pointed at a dead local port and both stop and delete are pressed. Each should end with the generic retry message. The proxy is restored in a finally block, the wait window should be closed, and the stored statuses should be unchanged.